The workflow model's connection-change notifications use ListAction member names (Added, Removed) that do not match the shared ListAction enum, so the workflow code no longer builds. They need to use the enum's actual names, with connect and disconnect notifications behaving as before.

On connect, the model raises RaiseConnectionChanged with the new connection and ListAction.Added. This happens only when SilentUpdate is off and raiseEvent is set, and it also sets IsDirty. On disconnect, it raises with the old connection and ListAction.Removed, but only when _connections.Remove succeeds and the update is not silent. The ListAction these calls now resolve against probably comes from the contracts' EventArgs namespace and names its members Add and Remove, so Added and Removed no longer exist. The fix is to rename the two arguments. I could add an alias or a local enum instead, but that would split one concept into two types that subscribers would have to convert between.

The guards and the dirty flag stay the same. Every consumer that switches on e.Action, such as the engine handlers for ports and devices, also needs the rename and probably the matching using directive. Anything that still compares against Addition needs the same look. Tests should check three things. Connecting raises Add with NewItems holding the connection and OldItems null. Disconnecting raises Remove with OldItems set. Silent updates, and removing a connection that is not present, raise nothing.